In BankaHesapModel the account balance (`bakiye`) is typed as a string, so callers have to parse it before doing arithmetic or comparisons. `geri_odeme_secenegi` is typed as decimal, which is inconsistent with the other numeric fields. Both should be plain nullable numbers so the model can be used directly in calculations.

Right now `bakiye` in BankaHesapModel is a string. Anything that sums or compares balances has to parse it, and that parsing depends on culture and can fail on the wrong format. `geri_odeme_secenegi` is a nullable decimal, while the other monetary values the project works with are probably doubles. I'm making both `double?`. Keeping them nullable means a missing value still comes through as null and never turns into a silent zero.

The catch is the wire format. If the API sends `bakiye` as a quoted string, a numeric property may fail to deserialize. I need to look at the serializer settings and at the actual payloads before I rely on this. Callers that pass `bakiye` where a string is expected, or mix `geri_odeme_secenegi` with decimals, will stop compiling, so I need to update parse calls and decimal arithmetic; string concatenations will still compile. A test should deserialize sample JSON with both a numeric balance and a null balance and confirm the values are correct.